In the Jahrestabelle editor, working on a new row fails. After the first column edit, Plantage and Faktornr are still empty, so the Arbeitstage calculation breaks. Users need to enter a new year row field by field, and Arbeitstage should be computed once both values are present.

The Arbeitstage recalculation runs after every column edit in the Jahrestabelle, not only after edits to Plantage. On a fresh row, Plantage and Faktornr hold DBNull until someone fills them. Comparing DBNull.Value with 0 in "Plantage > 0" fails under late binding. Even once Plantage is set, "row("Eintragnr") = Faktornr" hits the same problem while Faktornr is still DBNull. So entering a new row fails as soon as the first field, such as jahr, is typed. I guard Plantage with IsDBNull before the comparison and use AndAlso so the comparison never sees a null. For the lookup I switch to Equals: comparing a value with DBNull then simply gives False instead of failing, and Arbeitstage keeps its old value.

One risk with Equals is that it needs matching types. If Eintragnr and the grid value are boxed as different numeric types, they would no longer match, so I still need to check the column types. The test should cover a new row filled as jahr, then plantage 10, then faktornr 1, and expect 9. The existing row still gives 18.